The test scene builds a single enemy whose child sprite carries both the "Enemy" tag and an oversized collider. Real enemies probably keep the collider and tag on the root and the script on the child, so shots that land on the root never reach the script. Enemy-on-enemy fire also cannot be tested with only one enemy. The scene should mirror the real layout and include a second enemy. Any hit on an enemy, from the player or from another enemy, should damage it.

Today the scene gives the enemy root an untagged 1×2×1 box. Its sprite child is tagged "Enemy", holds `MovingEnemyTest`, and has a slightly larger 1.2×2.2×1.2 box, so raycasts meet the sprite first. That is why `PlayerWeaponScript` and `MovingEnemyTest` can call `GetComponent<MovingEnemyTest>` on the hit transform and find the script. The layout hides a real problem: when the root owns the collider and tag, that lookup returns null. I don't want to keep the oversized-child trick. I'll restructure the scene to match: a loop builds "Enemy" at x 0 and "Enemy 2" at x -20.3. Each root is tagged and gets the 1.2×2.2×1.2 box, and each sprite child has no collider but holds the script, Animator and AudioSource. Both hit sites switch to `GetComponentInChildren`, which also checks the object itself.

With one collider per enemy, a dead enemy's collider is the root's. The existing check on `find("Enemy").collider.enabled` still expects it disabled, which probably holds, but the death path needs a look. A later shot at the corpse should no longer log "Hit Enemy", so that assertion flips. A new test should move the player and press T, so the second enemy's shot hits the first enemy's root. It should pin down "Enemy Hit Enemy" followed by sndPain.